Two things in the panel test helpers need tidying. The density test forces the screen to 2560×1440 and then resets it to a hard-coded 1920×1080, whatever size it actually started at. Field and Set also each repeat the same reflective lookup of the live panel. The test should restore the real original size, and the lookup should be written once.

In PanelHost, Field reads the static "current" field of ImportWindowState by reflection to get the live panel, then reads the named field from it. Set repeats that lookup of "current" inline before calling SetValue. Both rely on the same shared panel, so I'll pull the lookup into one private static Ui property with a short doc comment. Field and Set then become one-liners against Ui. Behaviour stays the same: the value is still fetched on every call, so it follows whatever panel is current at that moment. A cached field would break that.

In the test, TheDetailsToggleOpensAndClosesTheResultsPopup restores 1920×1080 in its finally block. If the starting size differs, that leaks state into later tests. Capturing Screen.width and Screen.height into a tuple before overriding them, and assigning that tuple back in finally, makes the test put back exactly what it found.